Several local variables in the setup code have placeholder-style names, such as myProcess in the wizard launcher, myCp in the wizard form's CreateParams override, and haveService in the Ágora process manager. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In WizardLauncher.Launch, a Process variable named myProcess is declared as null and then assigned inside the callback passed to UIFacade.ShowWaitFormWhileRunning. The callback starts Wizard.exe with --install, waits for input idle and then for exit. Afterwards the method reads myProcess.ExitCode for the log line and for the return value. The name "my" says nothing about the object. I'm renaming it to wizardProcess everywhere it appears: the declaration, the assignment in the lambda, the Debug call, Start, WaitForInputIdle, WaitForExit and both ExitCode reads. The summary comment names the variable, so it needs the same update or it will point at something that no longer exists. The closure captures the variable itself, not its name, so the rename does not change how the lambda assigns it.

The same cleanup applies to myCp in WizardForm's CreateParams, which becomes createParams, and to haveService in AgoraProcessManager. haveService holds the found service rather than a boolean, so I'm renaming it to agoraService. All of this is purely a rename. The behaviour stays the same, including the reliance on the callback having run before ExitCode is read. No new tests are needed, since a successful build plus existing behaviour already confirm nothing else changed.